The scene setup only builds objects with no rotation. So the return-to-place movers (BackObject, and the fit-into-spot logic that drives objects back to a target) are never tested on turned objects. A rotated object should still travel straight back to its place. The scene should include a boat and a peg lying a quarter turn round, so that this case is covered.

Every Thing the scene builder makes keeps the default rotation. That means local and world axes coincide, and a Translate without a space argument behaves the same as a world-space step. BackObject and GetObjAndPlayAnim both work out a world-space direction toward the target and step along it with Translate. A rotated object would therefore drift off the line, and nothing in the scene would show it. Those movers are being switched to step in Space.World. So I want the scene itself to hold rotated cases that exercise them. I give the boat, which carries BackObject, a quarter turn about z. I give the same turn to the peg, the second of the fits that get dropped into the "Hole" spot.

I build the quarter turn from z and w both set to 0.7071068, which is 90 degrees about z. I keep the key and the ghost unrotated, so both the rotated and the plain case are present side by side. A test should place the rotated boat away from its start, wait past timeback, and check that it arrives at its start position along a straight path. It should do the same for the rotated peg arriving at the Hole. BackObjectInvis probably needs a look for the same local-space Translate.